Reading a column from a DataRow that may be deleted is done by hand in several places. Each spot checks RowState and then picks the Original or Default version. The repetition is error-prone and easy to get wrong in new code. Reading "the most recent value" of a row should be one consistent, shared operation across the schema code.

Right now, in the filter-line child lookup and in the loop that compares destination rows against source rows by primary key, the code works out a DataRowVersion itself. It uses Original when the row's RowState is Deleted and Default otherwise, then indexes the row with that version. The merge loop caches the version once per row and reuses it for the key check and for every key column used in Rows.Find. Both places mean the same thing, "give me the latest readable value even if the row is deleted", but each re-derives it. I'm folding that into a single helper, DataSetTools.GetMostRecentValue(row, column), taking either a column name or a DataColumn, and calling it at each site.

Per-column calls in the loop redo the RowState check, but that check is trivial. The helper must cover both the string and DataColumn overloads, because PrimaryKey yields DataColumns. Other files probably have the same pattern and need the same treatment. A test should pin down that a deleted row returns its Original value and an unchanged or modified row returns its current value. The (int) cast on the key must still hold.